EndCampaignScreen still overrides the Stage lifecycle hooks through the old OnInit and OnUpdate names, while the Stage base class now uses Init and Update. The screen has to build against the renamed base class and keep setting up its assets and world texts on init and advancing its loading state on update.

Stage now declares its lifecycle as virtual Init, Update, Clear, Draw and Release. EndCampaignScreen still overrides OnInit(Painter) and OnUpdate(Painter, V2) and chains to base.OnInit and base.OnUpdate. Those overrides no longer match anything in the base, so the class probably fails to compile or simply never gets called. Other stages (ChooseSide, Battle, CampaignMap) are moving to the same Init/Update/Clear/Draw names. I will rename both overrides and their base calls and leave the bodies alone. Init still calls base first, then InitAssets, then fills m_WorldTexts. Update still calls base first, then checks m_Loading.

Renaming is better than adding forwarding shims in Stage. Stage's Init remarks say overrides must call the base first so handlers left from an earlier Init are dropped, and the direct override keeps that call order. I still need to confirm that Painter and V2 line up with the base signatures (DataContainer and XP). A test should check that the screen's Init populates the world texts and that Update calls base.Update, so the update event still fires.